The world scene that the test host boots is missing many of the game's interactive pieces. There is no vine to cut, no garden gate, no sea to swim in, no breakable clay pot and no record player. There is also no plot for sale that can be bought with coins and built up into a garden plot. Felled trees leave no falling trunk, and planted seeds have no seedling. Terrain is not marked as unclimbable, the player has no sleep camp, and the slingshot has no use behaviour. These pieces are needed so that world tests can exercise the real gameplay paths end to end.

Right now the world builder sets up terrain, the player, the HUD, the tool system with its prefabs, one garden plot, and tree, rock and bamboo resources. Many behaviours the game relies on never get a host object, so tests have nothing to find with FindAnyObjectByType. I want the scene to carry a vine, a gate, the sea, a pot, a record player and a plot for sale. I also need the smaller attachments: UnclimbableSurface on the terrain, SleepCampLogic on the player, a UseSlingShot component on the SlingShot child, a fence impact relay on the hammer, and a seedling presentation on the planted seed.

The garden plot setup is currently inline: it sets the FarmFinalRow tag, a collider, PlotFinalSetupLogic and the crop spot children. The for-sale plot's build chest must turn into exactly that kind of plot through a prefab. Because of that I'll pull the inline code out into a WorldGardenPlot helper. The existing garden and the "Row Plot" prefab will both call it with the same plotData, so the two plots cannot drift apart. The sale chain is farmPlotBreakableScriptable, whose BrokeObject is a "Row Plot Build" prefab holding farmPlotBuildStats. That prefab's FarmPlotConstructionScriptable needs 2 dirt and 1 branch and points at the row plot. The for-sale object carries the Farm4SalePlot tag, FarmPlotbreakableLogic, a flag with a SpriteRenderer, and an outline. I give the sale data an empty FlagStages array and durability 1, so the flag code has nothing to index. The chest gets a mesh with bounds and a FarmChestPresentation, because presentation code probably measures the renderer.

For the gate, GateInteract needs an animator with a GateOpen bool. It also looks for a "Pivot Point" then "Inner Gate" hierarchy under that animator, so I'll build those names exactly and give the leaf a collider. The sea is a mesh whose bounds define its surface. Under it sits a trigger BoxCollider with Swimming, centered one unit down and two deep, so a player at y 0.2 near z -60 is inside it. The record player needs a record with a vinyl mesh, a tonearm with a needle offset, and two songs.

The tree's broken prefab gets a "Fallen Tree" child with BrokenTreeScript. I reach it through breakableLogic.breakableItem.BrokeObject. The tools.poof prefab is shared as the smoke and particle effect for the camp, vine, pot, trunk, sale plot and chest completion. That means the camp's closeSmoke can only be assigned after tools exist, so its lighting manager is assigned early and the smoke later. Another part of the world setup may depend on the plot's FarmFinalRow tag and find it with FindAnyObjectByType. Once a second PlotFinalSetupLogic exists, such a lookup could pick the wrong one. The row-plot prefab should stay inactive until it is instantiated, but I should check that.

Tests should pin down several things. Three hand hits break the vine and save its depleted state. The gate opens when the player is near and closes after they leave. isInWater toggles when the player enters and leaves the sea. A hand press on the record player sets IsChanging, then IsPlaying with songs[0] on the record slot. The sale plot refuses a balance one coin short and accepts the exact price. After purchase the chest sits where the sale plot was, rejects clay, and becomes a garden plot at that spot once it gets 2 dirt and 1 branch. A planted seed drops and then its seedling pops up.